The toolchain helper that maps an env_conf property id such as "avrgcc_linker_misc" to "avrgcc.linker.misc" can only be called as a plain static method. Callers want to call it directly on an XmlNode. Separately, a comment in the configuration-node lookup wrongly says every node matches, which misleads anyone reading or testing that code.

GetStudioToolchainPropertyId takes an XmlNode as an ordinary parameter and replaces underscores in its "id" attribute with dots. Adding `this` to that parameter lets callers write node.GetStudioToolchainPropertyId(), and existing static calls still compile. For that to work, the enclosing class must be a static, non-generic, top-level class. I still need to check its declaration. A node without an "id" attribute fails just as it does today.

In the lookup loop, the comment claims every node matches. The code does not do that: it calls ToolchainModifyActionExecutor.CanApplyToIDEConfiguration(node, configurationName) and only assigns returnNode for nodes that pass. So the last matching node's SelectSingleNode(xPath) result wins, and the result is null when nothing matches. I am only rewording the comment; the logic stays as it is. A test should cover the id mapping and the selection: several nodes where only some fit the configuration, and the case where none fit.